The ad dialog can only be shown properly once. After it is hidden, pressing the button again brings the dialog back active but shrunk to nothing, so the player cannot see or use it. Every show after the first should display the dialog at full size.

HideAdDialog tweens adDialog's scale to zero on x and y over half a second with iTween.ScaleTo. It waits .5 seconds, deactivates the object and then re-enables the buttons through DialogHandler. Nothing ever restores the scale, so the object keeps the zero scale the tween gave it. The next ShowAdDialog probably just activates it and animates from its current state, which leaves it invisible. The simplest fix is to record localScale at the start of the hide and write it back right after SetActive(false). Restoring after deactivation means no frame shows the dialog popping back to full size. I prefer this to hard-coding a scale of one in the show path, because it keeps whatever size the dialog is set to in the editor. It does assume the dialog is at rest when hide starts.

The test should run the show/hide cycle twice. On each show it should assert that the dialog is active at scale (1.00, 1.00, 1.00), that the banner position and button state are right, and that the banner appears after the hide.